The copy constructors in the IxreVio record classes use loop variables with meaningless numeric suffixes, like parameterSet2 and registeredParameter2. Those names look like there is a second variable somewhere, which slows down anyone reading the copying logic. Give them plain, descriptive names, and keep the copy behaviour exactly as it is.

In this copy constructor, ParameterSets and RegisteredParameters are each rebuilt only when the source list is non-null. Each loop adds a fresh copy per element, made through the element's own copy constructor. The loop variables are called parameterSet2 and registeredParameter2. The "2" suffix suggests a sibling parameterSet or registeredParameter, but nothing in these loops uses one, so the suffix is just noise. The fix is to rename them to parameterSet and registeredParameter. I am not switching to a LINQ Select with ToList. That would change the shape of the code for no gain, and the other copy constructors in the project use the same loop style.

The null checks, the list allocation and the order of elements stay exactly the same. I should check that neither new name collides with a field, property or local in scope. If one does, C# may reject the declaration or silently refer to the loop variable instead. The sibling constructors with item1, obj2 and productRecord2 get the same tidy-up. A copy test should still pass: the copied lists hold equal elements, in source order, but not the same instances.